The handler in our Other controllers that checks whether the selected report is predefined before enabling the clone action uses the local names `ssss` and `rrr`. These names say nothing about what they hold, which makes the row-type branching and the IsPredefined check hard to read and review. The variables should get descriptive names that match what they represent. Behaviour must stay exactly as it is today.

When exactly one row is selected, this code takes `SelectedObjects[0]` into `ssss`. It resolves it into a ReportDataV2Evvavo held in `rrr`. A business object is cast directly. An XafInstantFeedbackRecord is looked up through ObjectSpace.GetObjectByKey with its ObjectKeyValue. An XafDataViewRecord goes through ObjectSpace.GetObject. If the report is non-null and the CloneObjectViewController exists, the code then looks at IsPredefined to drive the "Predefined" key in the clone action's Enabled list. The logic is fine. Only the names obscure it. I'm renaming `ssss` to `selectedRow` and `rrr` to `report`, and updating the existing comment that refers to `rrr` so it now says `report`.

I'm tempted to also collapse the casts into pattern matching (`is ReportDataV2Evvavo r`) or a switch. I'm deliberately not doing that here. A pure rename keeps the change easy to verify and carries no risk of altering which branch handles a given row type. A structural cleanup can come separately.

Both variables are locals inside the selection-count block, so nothing outside this method needs to change. I still need to check the rest of the method below this block for any later uses of the old names, so the code compiles. A test needs nothing new. For each of the three row types, and for an unrelated row type that leaves the report null, the clone action's Predefined key should behave exactly as before.